The enum for tiling starting-point positions is moving to PascalCase member names. The settings default for the shower tiling starting point still uses an old member name, so it has to be updated to keep meaning bottom-left, build cleanly and match the other settings.

The settings class declares KEY_CFG_KEY_TILING_SHOWER_STARTING_POINT_DEFAULT as a const of type TiledRegion.StartingPointPosition with the value LeftBottom. The enum's members are being renamed across the codebase: BOTTOM_LEFT becomes BottomLeft and CENTER becomes Center. LeftBottom probably does not survive as a separate spelling. I point the constant at BottomLeft rather than at StartingPointPosition.Default. The shower starting-point getter will now fall back to this constant, both when parsing fails and when it writes a default node after an ArchiveFormatException. Naming bottom-left explicitly keeps that fallback from depending on whatever Default happens to mean.

The main edge case is persisted configuration. Existing files may hold the starting point as an old ToString() value such as "LeftBottom" or "BOTTOM_LEFT". Whether the TryParse call in the getter still accepts those spellings needs a look. If it does not, the setting silently resets to bottom-left. Other users of the renamed members elsewhere also have to be updated. A test should check that a missing or malformed shower starting-point node reads back as BottomLeft, and that the default node written is the string "BottomLeft".